The tests share one process, and each test class resets its own subset of the game's static values. A value that one class leaves set, such as the last loaded level, camera zoom or menu button flags, can change how a later test in another class behaves. Every test, and every simulated restart within a test, should begin as a fresh start of the game would.

Today InterfaceTests resets the host, sets a fresh temp data folder, allows buttons and clears the interstitial flag in its constructor. Its Dispose clears MenuController's back and forward flags. The other classes each do a different part of this. PhysicsTests and LevelObjectTests reset the physics layers, LevelObjectTests zeroes PersistentData.lastLoadedLevel, and MatchTests resets the camera zoom and the extra-time flag. Restarts within a test call only Host.Reset. So the outcome depends on test order: a level loaded by one class makes the next class's load count as a restart and keep its unset opponents.

I am putting every reset in one shared helper. One entry point creates the data folder, and another handles later restarts in the same test. Each class then calls it instead of keeping its own partial list. I am dropping IDisposable, because resetting at the start covers any state that earlier tests left behind, whatever they were. Tests should still pass when run alone, in any order, and across restarts.